Scrolling with the right thumbstick is supposed to turn off snap and smooth turning only while the stick is pushed, then bring the player's turn settings back once it is released. Right now turning never comes back after a scroll: the player is left with zero turn speed and zero snap angle. Up and down pushes also behave differently, and downward scrolling can be skipped depending on the previous stick value. Turning should return to the player's real settings after every scroll, and both directions should scroll the same way.

Update calls CheckForScroll and then copies player.smoothTurnSpeed and player.snapTurnAngle into prePlayerSmoothTurnSpeed and prePlayerSnapTurnAngle on every frame. On any frame where the scroll condition holds, CheckForScroll has just set both player values to 0, so the saved copies become 0 right after. When the stick is released, the else branch restores those saved zeros, and turning stays disabled for good. The comment on Update already notes this, saying a zeroed value written this frame is what gets restored next frame.

I want the saved values to update only on frames where no scrolling is going on. That way they always hold the player's real settings from before the scroll began. A boolean field set inside CheckForScroll does this: true in the scroll branch and false in the restore branch. Update then skips the copy while it is true. Moving the sampling ahead of CheckForScroll would fail, because the player values sampled then would still be the zeros from the previous frame's scroll. With the flag, the saved fields hold the last good values across any number of scroll frames.

The condition is buggy too. Because && binds tighter than ||, the check against currentThumbstickValue applies only to the downward test, so upward pushes always scroll and downward ones may not. I want plain symmetry: any value above 0.4 or below -0.4 scrolls. Whether currentThumbstickValue is still used anywhere needs a look. A test should scroll for several frames, release, and check that both turn values match what they were before. It should also check that a sustained downward push keeps scrolling, and that a settings change made while idle is the one restored after the next scroll.